Every GUI window in the game passes a hand-written number as its window ID: 1 and 2 for the context menu, 3 for dialogs, 4 for the inventory, 5 for quests, 71 for honeystones, 1001 for the cut scene. Only the treasures window goes through WindowsID, and it needs a cast. Because the numbers are scattered, nothing shows which IDs are taken, and two windows open together could clash. I want every window to take its ID from one shared place, used the same way everywhere. The treasures window code should also lose its redundant conversions and copies.

Today TreasuresGUI casts WindowsID.TREASURESWINDOW to int before calling GUILayout.Window. The other windows pass bare literals, and the comments beside them ("Window ID 5 must stay unique…", "Window id 4 must stay unique…") show that uniqueness is kept only by memory. I want WindowsID to expose plain int values so every call site reads WindowsID.X with no cast. I prefer that to adding casts to an enum everywhere: the IDs are only ever consumed as ints, and one list of constants is where a reader checks for collisions. The context menu's arrow window still passes 2 through GUI.Window, so I need to check that none of the new values lands on 2. Whatever values the constants get must stay pairwise distinct for windows that can be open at the same time.

While in TreasuresGUI I'm removing noise. The grouping dictionary is keyed by collection name (group.Add(name, col)), so item.Key is probably already a string and the ToString() call is redundant. The catBuffer and collName copies look like guards against closure capture of foreach variables. The only lambda, c => c.Name == name, is run at once by First(), so capture timing can't matter here anyway. Using cat and name directly keeps the behaviour.

Edge cases stay as they were. The null check on cat is kept. First() still throws if no collection's Name matches its key. A test should check that the treasures window still groups collections under the right category with the right display names, and that every window ID in use is distinct, including the arrow window's literal.